In the sprite editor's animation panel, using "change frames" on an animation that already has frames appends a second copy of every existing frame along with the newly picked ones. Also, after an animation is deleted, a panel row can keep showing a stale name and preview instead of the animation now at its index. The frame picker should add only the frames picked, and every row should match its animation after a deletion.

Today changeFrames_Click fills frame_list with the FrameHash of every frame already in the animation and passes it to AnimFrameSelector. After OK, every hash still in the list is appended as a new frame with delay 7. The existing frames are never cleared, so they are all appended a second time. I'll start the list empty so only hashes picked in the selector are appended. The selector probably uses the list to preselect entries, so it will open with nothing ticked. That fits "append" better than treating the list as a replacement. Replacing the frames would be the other option, but it would throw away the delays the user already set.

The AnimIndex setter only calls UpdateAnimation when the index differs. After a deletion, a row can end up at the same index while Anims[value] is now a different animation. In that case nothing refreshes, and animName never changes in any case. I'll also refresh when m_sprite_animation is not the object at Anims[value], and set animName.Text from the new animation. The check still skips rows whose index and animation are both unchanged, so their preview doesn't restart.

A test should check that an animation with frames, after picking one frame, gains exactly one frame. It should also check that deleting an animation leaves each remaining row showing the right name.